P-statement labels lose their "P" prefix wherever they are displayed, so users see bare numbers. The label should keep the prefix. Statements also need to remember which record they came from so they can be ordered by it, and the user's own custom measures should be easy to tell apart from standard ones.

Right now `TextOznaceni` takes `No.ToString()` and strips "P", "new", "s3" and "b", then turns '_' into '+'. The "P" replace removes every P in the enum name, including the leading prefix, so the displayed label is just the number. I'll drop only that replace and keep the other clean-ups and the '+' joining as they are. Some callers probably add "P" back themselves, so I need to look for those to avoid getting "PP". A test should check a combined value such as a P…_P… member and expect the prefix kept on both parts with '+' between them.

For ordering I'll add a nullable int for the record's sequence number, meant to sort before `SourceOrder`. I'll mark it to be ignored in JSON when null, so older saved data without it still reads the same and isn't padded with nulls. The "own measure" flag comes straight from `UserPhraseId` not being `Guid.Empty`. Since it is derived, it is `[JsonIgnore]` and not stored. The `NorreRex.Print` and `PropertyChanged` usings look unused, so I'll remove them and confirm the build still passes.